Every popup opener in PopupManager calls a differently named method on PopupDescription, such as OpenFirstPageWithTitle, OpenSecondPageWithImage or OpenFirstPageWithSkip. All of them take the same Message, CloseCallback and Arguments. The names do not explain why one popup uses one variant and another popup uses a different one, which makes the openers hard to read and easy to break when copied. The confirm, user-registration and take-over popups have the same problem. Each popup type should have one consistent way to open. Prefab keys, creation flags and the arguments passed must stay exactly as they are.

Each Show*Popup method in this part of PopupManager follows the same three steps. It calls InstantiatePopup<PopupDescription> with a literal key and a boolean flag, opens the result with Message, CloseCallback and Arguments, and adds it to openPopups. Apart from the key and the flag, the only thing that changes from one method to the next is which Open* variant is called: OpenFirstPage, OpenFirstPageWithTitle, WithSkip, WithCloseHandler, WithHint, WithDetails, WithNext, WithBackHandler, or the OpenSecondPageWith* forms. All of them receive the same three values in the same order.

The need is about maintenance, not a crash. The variant a method uses looks arbitrary. ShowInTimePopup and ShowEventIdPopup share OpenFirstPageWithCloseHandler, while neighbouring methods with the same shape use something else. Anyone adding a new opener has to guess which variant applies. The comments already warn about copying neighbours carelessly. The same situation exists for PopupCommonConfirmMessage, PopupUserRegist and PopupTakeOver, so I am giving each of those types a single Open as well.

The code suggests another design: keep one method but pass a mode, as the comment on OpenFirstPage ("takes no extra mode") hints. I am not doing that, because a mode parameter would only move the arbitrary choice into an argument, and every caller would still have to pick one. Calling Description.Open(Message, CloseCallback, Arguments) everywhere makes the openers uniform. Whatever the old variants did differently belongs inside PopupDescription, probably driven by the prefab or by Arguments. Before I switch the callers I still need to check the variant bodies to confirm that nothing they did is lost. The forwarding wrappers could also stay, but that would keep the very names that cause the confusion.

Several things must stay exactly as they are, and the comments spell them out. The keys are matched by exact string: "cad_ribbon_{0}", "helpUserID" versus "userID", the Japanese "リトライ", and "000" versus "00". The third argument to InstantiatePopup differs per method, for example false for "backData", "EventStoryVoiceMenu", "in_time", "event_id" and "result_reward_title_reward". Message, CloseCallback and Arguments must already be assigned when the open call runs. The "00" key is used both here as a PopupDescription and elsewhere as a PopupAreaDetail, and I am not touching that. I change only the method name on each call, and I leave the key, the flag, the argument order and the openPopups.Add untouched.

The other popup types get the same treatment in their own state classes. Confirm popups call Popup.Open(Title, Message, Caption, Layout, OnConfirm, OnCancel, Priority), and the comment there notes that swapping Message and Caption would still compile. User-registration popups call Popup.Open(Message, Callback). Take-over popups call TakeOverPopup.Open(Caption, Message, OnConfirm, OnCancel2, OnCancel). Each popup class needs the new Open. The rest of the remaining openers, including ones in files I am not editing right now, probably need the same switch so that none still call a removed variant.

A test should check each Show* method: the popup is created with the exact key and flag it has now, opened exactly once with the state's own Message, CloseCallback and Arguments in that order, and appended to openPopups. It should include the "00" and "000" keys, the Japanese key, and at least one opener with the false flag. For the confirm popups, a check that Message and Caption arrive in their proper positions would catch the argument swap that the compiler cannot.